Each database version string in the upgrade script registry is typed out as a literal several times: once for the script step, once for the version lookup table, and again as the target version. These copies have to match each other and the version text stored in the database exactly. If one is mistyped (for example "4.0.2" instead of "4.02"), the compiler does not catch it. The mismatch only shows up at runtime, when the target lookup fails and the upgrade reads a script at index -1. I want each version's text defined in one place and used everywhere, so that a typo becomes a compile error.

At present, the method that reports the target version returns the literal "4.06". LoadAllScripts builds the ordered list of Script objects, each with an optional table script, an optional stored-procedure script and a version string. For every step it also calls Version.VersionTree.Add with that same version string and an explicit index from 0 up to 21. The comments already describe the hazard. The target must be a key registered in LoadAllScripts, or its index comes back as -1 and the overlay path reads scripts[-1]. The version text must also match the stored string exactly, so "4.02" and "4.0.2" are different keys. Every step therefore repeats its version literal twice, and the target repeats one of them again.

The root problem is that a version's identity lives in free-form strings copied by hand. No typo in any of those copies, and no drift between the Script argument and the VersionTree key, produces a compile error. To fix that, I want one named value per version on Version, from V11 through V406. The target method, the Script constructor argument and the VersionTree key should all use that name. A misspelled name then fails the build instead of silently producing a missing key.

The code hints at a bigger refactor: read the version off each Script and fill VersionTree in a loop using the list position, so neither the literal nor the index is written twice. I am not doing that here. It would change how the indices come about. It would also touch the behaviour where VersionTree is a Hashtable whose Add throws when LoadAllScripts runs twice in one process. I want this change to be purely a renaming, with the explicit indices and the call order exactly as they are. The restructuring can be a separate decision.

I need to confirm that Version exposes a constant for every version used here: V11, V12, V13, V14, V15, V20, V21, V30, V31, V32, V33, V34, V341, V35, V351, V40, V401, V402, V403, V404, V405 and V406. Each one's text must be identical to the literal it replaces. If any is missing or spelled differently, it has to be added or corrected alongside this change. I should also check whether other code compares against these version strings as literals, since that code would probably benefit from the same names.

A few spots need care because the names do not map mechanically. V34 is a stamp-only step with no files, while V341 runs the V3_4 stored-procedure script, so the constant names do not follow the script file names. V402 has to keep the text "4.02", not "4.0.2". V351, V401 and V402 are also stamp-only steps with null for both scripts. These null/null steps must keep exactly their current positions in the list.

A test should pin down several things. For each Script in the array, its version maps in VersionTree to that Script's position in the array. The target version is a key in VersionTree and maps to the last index. The value of each constant equals the literal it replaced, so nothing changes for databases that already store those strings.